One script file holds the Popup class plus several unrelated MonoBehaviours: SystemPopup, ShopPopup, Fader, LoadingFader, AudioManager and StoryTutorial. Unity ties a component to a script asset only when the class name matches the file name. So these extra classes can't be reliably added in the inspector, show up as missing scripts, and are hard to find. Each of these components should live where Unity and the team expect it to. Their behaviour, serialized fields and public API must not change, so existing scenes and prefabs keep working.

Right now this file declares Popup, which closes its window through Windows.CloseWindow and then invokes the choose callback. After Popup come SystemPopup and ShopPopup. Then Fader, which fades a CanvasGroup's alpha down by Time.deltaTime * 2 each frame and deactivates itself at zero. Then LoadingFader, which just activates a fade object. Then AudioManager, a Singleton with a bgm mute switch and an SE enum indexing into seClips. Last is StoryTutorial, which advances pages on Return, fires onPage per page, and records completion through TutorialData.Instance.OnEndTutorial. Only Popup matches the file's name. Unity looks a MonoBehaviour's script up by matching file name to class name, so the rest have no proper script asset of their own. That is the real problem. Their logic is fine.

I'm giving each class its own file and leaving Popup as the only type here. I'm not renaming anything or wrapping it in a namespace. A namespace or rename would change the type's identity and break serialized references in scenes and prefabs. It would also break callers like ShopPopup.Instance and AudioManager.Instance. A plain move keeps the same global type names and the same serialized field names: group, fade, bgm, se, seClips, type, pages, onPage. After the move this file no longer needs System.Collections or UnityEngine.Events, so those usings go. System, TMPro, UnityEngine and UnityEngine.UI stay for Popup. Each new file has to bring its own usings. Fader needs System.Collections for its coroutine. StoryTutorial needs System and UnityEngine.Events.

SystemPopup, ShopPopup and LoadingFader need files too. Otherwise they simply disappear, and anything that references them breaks. I'm doing the same cleanup in the shop data file, which also carries panel components and extra data classes. One thing needs a check: if the existing .meta GUIDs belonged to the old combined file, anything already serialized against these classes may need re-linking in the editor.

There's no behaviour to test beyond compiling. The useful check is that the project compiles with each type defined exactly once. Then every scene and prefab that uses these components should load with no "missing script" warnings. Each component should show up in Add Component under its own name. Last, a tutorial run, a fade and a sound effect should behave as they did before.